The UI test base opens Form1 directly, skipping the branding that the splash screen reads before the main window appears in the real program. Tests therefore start the window in a state users never see. Make the test setup load the branding first, as the real program does.

MainWindowTest's constructor sets the thread culture to invariant, then takes the default instance of Form1 and shows it. In the running program the splash screen reads the branding before the main window opens. The test base skips the splash screen, so the branding is never read. Probably anything Form1 or its print and check code draws from that branding is then empty or at a default. That matters for tests such as the new check-and-print tests, which read back a printed page's lines.

The simplest fix that matches the real start order is to call ApplicationConfig.ReadDetailsFromApplicationConfig in the constructor, before the form is created. I am not going to show the splash screen in tests, because that brings timing and another window into every test. It needs a comment saying why, and the class summary should mention it. I should check the read is safe to repeat once per test instance. A printing test should pin down that branded text appears on the page.